Saving branch coordinates fails or misbehaves. The SQL built for the save carries parameter placeholders the database cannot bind, and the comparison against existing records only sees part of what is stored. Saving should bind its values correctly and compare against every stored branch coordinate.

The helper that registers a parameter adds it to p as "@p" plus an index, but returns "#" + key as the placeholder. The SQL text then contains "#@p0" while the bound name is "@p0", so SQL Server either rejects the statement or never binds the value. The placeholder should be the key itself so the text and the parameter collection match. I still need to check whether any caller expects the "#" prefix, for example by stripping or replacing it later.

SaveCoordinate loads the old rows by calling LoadCordinatesFromDb with allFlag false. In the query, allFlag ? "" : … appends an extra condition when allFlag is false, so some stored branches are missing from oldDic. Those branches then look new and are probably inserted again instead of updated or left alone. Passing true loads the full set for the diff. Loading everything also means oldCoordinates.ToDictionary will throw if the table holds duplicate branch_no rows, so that is worth checking. A test should confirm that the generated SQL uses plain @pN names, and that saving a branch already stored outside the filtered subset updates it rather than duplicating it.